When a hand goes all in before the river, the converted PokerStars-style hand history has no "*** SHOW DOWN ***" section. It also credits the pot to the wrong player. The converter writes that the player holding the uncalled bet "collected" the whole pot, even when another player shows a better hand and wins. Replayers and trackers then read an all-in hand as a plain fold-out with the wrong winner. Any hand where more than one player is left should get a showdown, the shown cards, and the real winners collecting.

Right now the converter writes a showdown only when state.LastStreet is the river and the last non-fold action on the last street, lastAgressiveNonFoldAction, is a Call or a Check. A preflop all-in breaks that test. The board is still dealt, but the last real action was a raise or call preflop, so the showdown branch is skipped. The else branch then writes "{nickname of sd.UncalledBetSetNmb} collected $totalPot". That names whoever got the uncalled bet back, not whoever won. The winners list from showdown data is only used inside the showdown branch.

I plan to decide on the showdown by counting players left in the hand. If more than one seat in initState.Seats is not folded according to state.IsFolded, a showdown is written. That covers all-ins on any street, and it doesn't need me to reason about the action sequence at all. The "collected" lines should always come from winners, whether or not there was a showdown. For a fold-out, the winners list probably already holds the one remaining player, but I still need to check that winners is filled correctly in that case. Once the action check is gone, lastAgressiveNonFoldAction is no longer used and can go.

The test builds a heads-up hand where both players commit 100 preflop. It deals flop, turn and river with the all-in flag and shows A's QhQd against hero B's AhAd. It should pin down four things: the SHOW DOWN line is there, "A: shows [Qh Qd]" appears, "B collected $200 from pot" appears, and no line starts with "A collected".